The mailbox management tests hard-code the IMAP port 10143 and the SMTP port 10025 for the local test mail server. If the test server's ports change, these tests quietly drift out of sync. They should use the same port values the test server itself is configured with.

In MailboxManagementTests, one test sets up an incoming mailbox (Neu) pointing at 127.0.0.1 on port 10143. It then sets up an outgoing mailbox (Info) on port 10025. Both numbers are literals written into the test. They probably match what the test mail server listens on, but nothing ties them together. So a change to the server's configuration would leave this test connecting to the wrong port.

The cleanest fix is to read the ports from where the server defines them, TestMailServer.Imap and TestMailServer.Smtp. That way there is a single source of truth. Since no other file changes, I still need to confirm that TestMailServer already exposes Imap and Smtp as port values of a type compatible with Serverport. The behaviour of the test should stay the same: it still exercises creating the incoming mailbox and the default outgoing mailbox. Only the source of the port numbers changes.